When the Drive Control subtool is created for a drive and its value listeners attach right away, notifications can arrive before the window has a handle. Those updates are marshalled to the UI thread, so a value change, state change or cam status update that arrives early can fail or get lost. This matters when the tool is created through the plug-in factory, including under automated tests. Value-change handling should begin only once the window can receive marshalled calls, and early notifications should be ignored without any error.

Today the device setup path calls RegisterEventHandlers directly, right after working out the drive control and setting the title. It does this before the form necessarily has a window handle. The value handlers marshal to the UI thread, and that needs a handle. So a notification that comes early can throw or be lost. The other handlers, m_driveControl_StateChanged, m_driveControl_CurrentModeChanged and CamControl_CamStatusUpdated, only return early when IsDisposed is true. They do nothing to guard against a handle that does not exist yet.

My plan is to move the registration into an OnHandleCreated override. It runs only when Device is set, and a m_listenersRegistered flag makes sure it runs once. The flag matters because a handle can be recreated, and registering twice would double every update. I could force the handle in the setup path instead, but that changes when the window gets created and ties setup to the UI lifecycle. Hooking the handle-creation moment fits the stated constraint directly.

There is one edge case. If the handle already exists when the device is set, OnHandleCreated won't fire again, so the listeners would never attach. That path probably still needs a look. The state, mode and cam handlers stay subscribed where they are, but each one also returns early when !IsHandleCreated. A test should create the tool through the factory, force its Handle, and then confirm that a change in drive values shows up after the messages are pumped.